The request helper treats an HTTP error status as an ordinary reply. It swallows the exception and hands back the error body as if the call had succeeded, so callers cannot tell a failed request from a good one. Error statuses should reach callers as failures, and callers should still be able to read the status and body.

Right now the method sends the request, and if GetResponse throws a WebException carrying an HttpWebResponse, it catches that exception. It then reads the error response through ReadBody and returns the text. The comment there says the services answer errors with a body that the processors parse. The effect is that a 4xx or 5xx reply comes back looking exactly like a 200. Nothing upstream can branch on the status, and a processor gets error text it may try to parse as data. I'll drop the catch and let the WebException propagate. Its Response still carries the status code and body, so callers that want the service's error payload can read it from ex.Response. I'll leave a short comment saying so. The alternative is a richer return type carrying the status. That changes every caller's signature, and the exception already carries the same information.

Exceptions without an HttpWebResponse, such as timeouts or name resolution failures, already propagate today, so they behave the same. The callers that relied on getting the error body back, probably the processors, still need a look. They need a catch for WebException, they should read the body there, and they must dispose of the response. A test should check that a non-success status now throws a WebException whose Response exposes that status and the body, and that a success still returns the body.